When an SMTP server sends a multi-line reply, or a reply split across packets, the mail sender reads only part of it. The leftover bytes then get taken as the next step's reply, so the conversation falls out of step and sending fails. Each reply should be read whole, however it arrives.

Today `Response` does one `stream.Read` into the buffer, which holds at most 1024 bytes, with a three-minute timeout. It returns whatever that one read gives back. A greeting like "220-…" followed later by "220 …" ends that read after the first line. The caller treats that first line as the full reply, and the final line is then read as the answer to the next command. To fix this I need to keep reading until the final line of the reply has come in. In SMTP the final line has a space after the three-digit code, or holds the code alone, and ends with CRLF.

I'll collect the text and loop on `stream.Read`, checking before each read whether the text already ends with a final line. I anchor the pattern at a line start and at a trailing `\r\n$`, so a "220-" continuation line doesn't match. A line cut off mid-packet doesn't match either, because it has no CRLF yet. If the read returns 0, the loop stops and returns what it has, so a closed connection still returns. The timeout stays as it is. This probably needs `System.Text.RegularExpressions` imported. For a test, a sink should send the first greeting line in its own packet, pause, then send "220 sink ready". A full send should still deliver every message.